The test helper that answers modal windows can only return a DialogResult or type a file name into a file dialog. That is not enough to test the options dialog, where a test has to pick a table, enter a rate and then confirm or cancel. Tests should be able to act on a modal window themselves, so that OK and Cancel in the options can be checked.

Today Beantworten watches for modal windows while Aktion runs. It takes the answer for each window in turn, and the last answer again for any further windows, and records the window's title. A String answer is typed into the first ComboBox whose text does not contain "*", and then the Save or Open button is clicked. Any other answer goes down the other branch, which probably treats it as a DialogResult. No answer can change fields in a custom form such as frmOptions. I could add a special answer type just for the options dialog, but letting the caller pass an Action(Of Form) is more general. The caller gets the window and does what it needs, and can even take a typed parameter like frmOptions through relaxed delegate conversion.

The Action check has to come before the final Else so that it wins. The action is also responsible for closing the window itself, for example through OK_Button or Cancel_Button. If it does not, the modal dialog probably stays open. The summary comment needs to mention the new kind of answer. The test should show that OK stores HOAITafel and Nebenkostensatz and that a new calculation then uses them. It should also show that Cancel leaves the stored rate as it was. The settings should be reloaded afterwards.